Stored assets can end up truncated or padded with zero bytes, because the asset data is read with a single read call that may return fewer bytes than the expected length. The full data should be collected before it is stored, so saved assets are not silently corrupted.

Right now, when `data` is non-null, I allocate `buff` sized to `datalength` and call `data.Read` once, ignoring its return value, then pass `buff` to `AssetStorageController.StoreAsset`. A stream's `Read` may legitimately return fewer bytes than requested, especially for database or network-backed streams. When that happens, the tail of `buff` stays zero and `StoreAsset` persists a corrupted asset without any sign of failure.

The fix is to loop on `Read`, advancing an offset by each returned count, until the buffer is full or `Read` returns 0 at end of stream. I keep the existing buffer and the `StoreAsset` call unchanged rather than copying through a `MemoryStream`, since the expected length is already known. The edge case is a stream that ends early: the loop stops, the rest stays zeroed, and storing still proceeds, as before. A test should feed a stream that returns data in small chunks and check that the stored bytes match the source exactly.